When one of the DownWorldBoss chaser snakes comes down onto a player standing on the bottom floor, the player should stay on that floor, but the snake's body currently seems able to shove the player around, probably even down through the ground. The snake should still wreck the player by touching them, from the side or from above. It should just never move them. This matters because being pressed into or out of the level geometry breaks the fight and can lose the player. The tests should cover an attack from above as well as the existing side attack.

The one snake test loads "DownWorldBoss", kills two of the three ChaserSnakes, destroys every EnemyBrain, and then holds the remaining snake three units to the player's left for 90 frames. After that it lets the snake run for up to 120 frames and expects the player to be WRECKED, with the snake still roughly at the player's height. Its comment says the body "shoves the player, and that touch wrecks them". That shove is the problem. The snake is a kinematic body with a solid CircleCollider2D. If it comes down from above instead of from the side, it can probably push the player down into the floor.

The fix I want is to make the snake's collider a trigger in the scene builder and to document that on the scene's comment. A trigger still hurts by touch and still takes shots, but it shoves nothing. I could instead guard the player's physics or add collision layers, but the snake never needs to push anything, so a trigger is the smallest honest change. One part still needs a look: the hurt and shot paths must respond to trigger contacts and not only to collisions. If they only respond to collisions, both tests will catch it, because neither will see the player wrecked.

For the tests, I move the shared setup into a static helper that takes an offset and hands back the Runner, the snake and the start position. The side test then calls it with Vector2.left * 3f and keeps its assertions, and I drop the word "shoves" from its comment. The new test uses Vector2.up * 3f. On every frame of the 120 it asserts that the player's y stays above at.y - 0.5f, so a single frame of sinking fails the test. At the end it asserts that the player is WRECKED, which shows the touch still counts even though the body no longer pushes.